Several types in this declarations file have meaningless names: don, bvy<T>, ame, azq, dqh and ig. Interfaces such as IRotorSource, IRoutineProvider, IFireInput, IEventSender and PanelLayout expose them, so their signatures are hard to read. Give these types descriptive names that match their roles.

This file declares a long list of empty internal classes and interfaces with short, unclear names. Six of them are used in interface signatures. IRotorSource returns an ame called rotorData. IRoutineProvider.GetRoutine returns an azq. IFireInput, IInputWrapperProvider and IMachineControlProvider pass around a dqh as machine input. IEventSender.Send takes an ig event id. PanelLayout.RegisterDataListener constrains TListener to don and to bvy<TEventData>. I am naming them from how they are used: RotorData, Routine, MachineInput and EventId. The two listener interfaces become IDataListener and its generic form IDataListener<T>. C# lets a generic and a non-generic type share a name, so that pair does not clash.

This is a pure rename. I leave the other opaque types alone, because I can't tell their roles well enough to name them. Every reference has to move at the same time: member types, generic constraints and the XML doc comments that mention the old names. Other files probably refer to these types as well, so I need to search the whole project. There is no behaviour to test. A full build succeeding is the check, and the overload resolution of RegisterDataListener should compile as before.